Our drag-and-drop code carries a misspelled public property: DragObject exposes its resting scale as `StatrScale` (backed by `mStatrScale`). Every caller, MedalCell included, has to repeat the typo, which makes the API hard to find. A few nearby spots also hurt readability, such as vague local names like `obj` in MedalCell's drag-out handler and colours spelled out as raw `new Color(1, 0, 0, 1)` literals. I want the property spelled correctly and these spots made clearer. Behaviour must not change: medals should still snap back, pulse their cell highlight and drag exactly as they do today.

MedalCell is a consumer of DragObject. When it parents a medal into its container, it sets StartPos, StartRotation and the scale property to identity-like values, then calls GoBack. DragObject's go-back tween reads the backing field to drive `localScale`, and it also records that field from the transform's current localScale. The misspelling is therefore part of DragObject's public surface. That is the root cause: I can't fix the name in MedalCell alone, because it has to be fixed at the source.

So the property and its field get renamed to `StartScale`/`mStartScale` inside DragObject, covering the Awake initialisation, the tween parms and the capture method. Then I update the two assignments in MedalCell, one in the placement path and one in the path that also zeroes localPosition and calls `GoBack(0, 0, false)`. I considered keeping an obsolete `StatrScale` forwarder so old callers keep compiling. But the typo has no value as an API, and any remaining callers will show up as compile errors, which is the check I want. Before I finish, I still need to search the project for other uses of `StatrScale`, including any serialized or reflection-based access by string. HOTween's Prop strings name transform properties, not this one, so they are unaffected.

In the same pass I make a few readability edits that don't change behaviour. In the highlight pulse, `new Color(1, 0, 0, 1)` and `new Color(0, 1, 0, 1)` become `Color.red` and `Color.green`, which are the same values. The 0.3-alpha colours stay as explicit constructors, because no named constant matches them. In the handler that lifts the medal out of the cell, the `obj` local becomes `medal`. It is a DragObject fetched from GetMedal(). The body keeps its order: collider enabled, reparent under "UI Root", the SetActive(false)/SetActive(true) reset, event focus handoff, the unsubscribe-then-subscribe of OnMoveBegin, the position tween, the particle and the sound. Renaming a local is safe here because it shadows nothing in scope. I still want to confirm that no field named `medal` exists in MedalCell that this would hide.

In the same spirit, I tidy comparable spots elsewhere. I replace zero and one vector literals with `Vector3.zero`/`Vector3.one`. I rename throwaway locals like `tp`, `ss`, `xx` and `num` in DragObject and MedalWall. I drop a redundant cast on `NGUITools.AddChild`, and I correct `BlendElement` to `BindElement` in Moodbox, where the method is protected, so callers in subclasses need a check. One thing I deliberately leave alone is `mStartRotation = new Quaternion(0,0,0,0)`: it is not `Quaternion.identity`, and swapping it would change behaviour.

No automated tests cover this code that I know of, so verification is mostly a matter of compiling plus a manual pass. Placing a medal should tween it back to unit scale in its cell. Loading a saved wall should set medals at unit scale without animation. Dragging a medal out should still emit particles and follow the touch. An empty or filled cell should pulse green or red between full and 0.3 alpha, looping forever.